The DXF-to-AMX conversion only works when the process is started from the executable's own folder. From any other working directory, the converter's native library under the common resource folder is not found, and relative input and output paths are handed to the native side as-is. Conversion should work no matter where the application is launched from.

Right now Dxf2Amx calls Path.GetFullPath on dxfFile and amxFile but throws the results away. That only validates the paths early, and the native ConvertDxf2Amx still receives them exactly as given, relative or not. The static constructor of NativeConverter calls RuntimeEnv.SetDllDirectory with the relative string "..\CommonResource\MyuConvert". That string is resolved against the current working directory when the constructor runs, not against the executable's folder. Launched from a shortcut, a service or another tool, the directory points somewhere else and the lazily loaded DLL cannot be found.

I will store the GetFullPath results back into the parameters, which keeps the early exception on bad paths. For the DLL directory I will combine AppDomain.CurrentDomain.BaseDirectory with the relative folder and normalize it with GetFullPath, so the ".." collapses into an absolute path. I leave myuEnvPath and dxfParamFile untouched; they may deserve the same treatment, but that needs a look. The call still has to happen before the first native call, and the static constructor already guarantees that. A test should run a conversion with a working directory that differs from the base directory and with relative file paths, and confirm both that the DLL loads and that the output file lands where expected.